The message-pump interop in the console app declares PeekMessage and DispatchMessage twice. One set takes the managed MSG struct with a plain int window handle, which does not match the native layout in a 64-bit process. The other set uses pointer-sized fields and carries a "Native" suffix. The mismatched set can still be called by mistake, and the duplicate names make it unclear which one is correct. I want one correct, pointer-sized declaration of each function under its real Win32 name, with the existing message loop working exactly as it does today.

Right now the class has a PeekMessage extern taking ref MSG and an int hwnd, and a PeekMessageNative extern pointed at the same entry point that takes ref NativeMSG and an IntPtr. DispatchMessage follows the same pattern: an int-returning version over MSG and an IntPtr-returning DispatchMessageNative over NativeMSG. The wrapper methods already go through the Native variants. They copy fields between NativeMSG and MSG with unchecked narrowing, for example turning HWnd into an int through ToInt64, and Time into a uint. So the MSG-based externs serve no purpose. They are a trap, because with an int handle and MSG's layout they would be wrong whenever pointers are 8 bytes.

I am dropping the MSG-based externs and giving the NativeMSG/IntPtr versions the plain names PeekMessage and DispatchMessage. Without the explicit EntryPoint attribute, the name itself resolves to the same user32 export. I am not going the other way and fixing MSG to be pointer-sized. The wrappers' callers work with the int-based MSG, and the conversion layer already isolates the native struct, so changing MSG would ripple outward for no gain. The renamed externs are overloads distinguished by NativeMSG and IntPtr. The wrappers must not share that exact signature, and the compiler will confirm that.

The two wrapper call sites need updating to the new names. The externs are private, so any other use of the old names would be in this class, and the build will flag it. TranslateMessage still takes ref MSG. That is a remaining inconsistency that needs a separate look rather than being folded in here. A test should run the message pump in a 64-bit process and check that PeekMessage returns the same hwnd, message, wParam and lParam values through the wrapper. It should also check that DispatchMessage's result still comes back as the truncated int the wrapper has always produced.